Printing a sales bill intermittently fails or misbehaves, especially on the second print or when the bill has a shop logo. The print handler seems to leave database readers open and keeps the logo tied to a stream that has already been closed. Bills should print reliably, again and again, with or without a logo, and without leaving database resources hanging.

The print-page handler loads the shop logo from the "Logo" column of dr5 into a MemoryStream and calls Image.FromStream inside a using block. GDI+ expects the stream to stay open for the image's whole lifetime, so once the using block disposes ms, drawing logoimg later can throw a generic GDI+ error. I'll decode into a temporary image and copy it into a new Bitmap that owns its own pixels, then dispose the temporary. The copy doesn't depend on the stream any more. I'm copying rather than keeping the MemoryStream alive, because that way the disposal stays local and nothing else has to hold on to a stream.

The handler also opens several data readers, dr5, dr2s, dr2 and dr2s9, and never closes them. On a connection without MARS, an open reader blocks the next command, and repeated prints pile up open readers. I'll close each reader right after its last use: dr5 after the logo branch, dr2s at the end of its per-row block, dr2 after the savings line, and dr2s9 after its y adjustment. Wrapping them in using would be cleaner, but it means re-scoping large blocks that other code reads from, so explicit Close calls carry less risk here. Because the handler runs once per page, a test should print a multi-page bill with a logo twice in a row and check that no GDI+ or open-reader error appears.